Giving the Windows system account (LocalSystem) sysadmin on a SQL Server instance does not work. The step always fails with "No se encuentra la cuenta del sistema de Windows.", and any SQL that uses the system-account expression resolves to no login. The system account should be found on every server, whatever the Windows language, so that its login is created if missing and added to sysadmin.

Both `CuentaSistema` and the inline batch in `DarPermisoAlSistemaAsync` use the binary SID 0x010100000000000512 to find LocalSystem. A binary SID holds a revision byte, a sub-authority count, a six-byte identifier authority, and then each sub-authority as four little-endian bytes. The count here is 1, so one four-byte value should follow the authority. This literal stops after a single 0x12 byte. It is not a well-formed SID for S-1-5-18, so `SUSER_SNAME` probably returns NULL, the `@n IS NULL` check raises the error, and the `sys.server_principals` lookup can never match. The full value is 0x010100000000000512000000. I'm keeping the lookup by SID rather than writing out a login name such as the English "NT AUTHORITY\SYSTEM", because the display name is localized and the SID is not.

The literal appears in three places: the constant, the `SUSER_SNAME` call in the batch, and the `WHERE sid =` comparison. All three have to be identical, or the existence check and the name lookup will disagree and the code will try to create a login that already exists. Other callers that paste `CuentaSistema` into SQL probably need a look, since until now they have been getting NULL. A test against a real instance should check that the expression returns a non-NULL name, and that running the grant twice works without error and leaves the login in sysadmin.